The example runner can tap menu buttons by name or use "drive", but it has no way to press Android's back key (Escape). That leaves the back-key path to pausing and resuming the game untestable from the command line. Running the example with an "escape" argument should press Escape once and then let the usual frames run, just as a tap does.

Today Program.Main walks its arguments. "drive" calls Scenes.Drive(frames) and moves on, and anything else goes to Scenes.Tap as a button name. So the word "escape" would be handed to Scenes.Tap as a button name, and I doubt any button is called that. Yet on Android the back key reaches the game as KeyCode.Escape, and the race test now checks that Escape opens the pause window and a second press closes it. The runner should be able to reproduce that by hand.

I'll add an "escape" branch before the Tap fallback. It calls Input.PressKey(KeyCode.Escape) and then Engine.Frame(), so the key is down for a frame. After that Engine.Run(frames) advances the same number of frames a tap gets, and the branch continues. The key is probably released on later frames; I still need to check how Input.PressKey clears it. The usage comment needs "escape" added. Two escapes in a row should go pause and then back to gameplay, which the test already pins down.